ExecutionObject.Make always wraps a CompositeInstance as the base ExecutionObject type, even when the instance is a task, operator, action, condition or condition collection. Callers, and Clone, which rewraps through Make, lose the subclass type. Make should return the wrapper that matches the instance's specific class, so callers and cloned copies get the proper subclass.

Right now Make ignores the instance's class and always calls new ExecutionObject(instance). Clone goes through Make, so cloning an Operator or Task hands back a plain ExecutionObject. The summary above Make describes it as an alternative that should return subclasses appropriately, so the current behaviour contradicts its own documentation. I want Make to switch on instance.OfSpecificClass.Name and delegate to the matching subclass factory: Operator.Make, Task.Make, Action.Make, Condition.Make and ConditionCollection.Make, with the base wrapper as the fallback for any other name. I dispatch to each subclass's Make rather than its constructor so any logic in those factories still applies. I still need to check that none of those subclass Make methods calls back into ExecutionObject.Make, because that would recurse without end.

Clone needs no change in its body, only in its doc comment, which currently promises the base type. The class-name strings have to match the schema names exactly, and a null OfSpecificClass would throw, so I should confirm that it is always set. Tests should pin down that Make and Clone return the right subclass for each of the five names, and the base type for an unknown name.